When an email redirect fails, the admin page always reports the same thing: "Check the scheme's recipient, sender and SMTP server". If the SMTP send itself fails, for example because the server refuses the connection or rejects the credentials, that real cause is lost. The send outcome may not even be reported as a failure. The test action should report the actual reason the mail couldn't be sent, so users can fix their host or scheme settings without guessing.

Right now the redirect's send path returns Failed only when the scheme is invalid or its host can't be found. Otherwise it calls Melon.MailHelpers.SendEmail and returns Success whatever happens. The helper is being changed to rethrow its failure with the original message and connection details appended, and the inner exception attached. Once it does that, an SMTP problem would escape as an unhandled exception instead of a status. Separately, the configure command that tests a scheme always answers RedirectFailure with a fixed hint string, so the reason never reaches the user.

I'll keep a per-instance last-error string. The invalid-scheme/missing-host branch sets it to the existing hint, so that case reads as before. The send goes inside a try/catch. On an exception I store e.GetBaseException().Message, because the outer message now carries the appended details (including the credential user). I also trace both messages, and return Failed. The error response then uses that stored string in place of the literal. Keeping it in a field is a bit fragile if two sends overlap, but it's the least intrusive option with the current status-code return. The field starts empty, so a failure without a recorded reason gives an empty message. A test should point a scheme at an unreachable SMTP host. It should check that the test command fails with the underlying socket message and that notifications routed through a rule don't crash.